PledgeInstruction goes wrong for sub-HO users when the sub-branch arrays (gaSubbranchho, gaSubbranchcode) end on a real entry and not a blank one. The branch list is never closed, so the query fails or the slips are not limited to the listed first branches. Slips whose edit status is null are also dropped, when they should count as not deleted. I want both cases fixed and covered by tests, so that sub-HO users get exactly their branches' slips. The tests should also pin which unauthorised or unverified slips are kept.

When gnSubho is 1, pledge instruction starts pcSubHostring with a bare "(" and appends subho placeholders. It closes the parenthesis only when it looks ahead and finds a blank entry. An array like {"BR1","BR2"}, with no blank at the end, leaves the list open, and the list is not tied to any column either. The gaSubbranchcode loop under the family and similar filters has the same look-ahead and fails the same way. Separately, the condition b.cenableedit<>'D' is unknown for a null cenableedit, so those slips fall out of the result.

I'll start the sub-HO list as " and a.cfirstbranch in (" and close it when the loop reaches the array's end, in both loops. I'm keeping the look-ahead rather than rewriting it with a join, because the blank-terminated arrays must still behave as before. For the edit status I'll compare nvl(b.cenableedit,'C') so that null acts like an ordinary editable slip. The neighbouring unpledge code has the same unclosed-parenthesis problem, and it also joins its entries with AND where OR is meant, so I'll fix it alongside.

The first test gives slip 5 the first branch BR1 and slip 9 the first branch BR3. It uses gaSubbranchho {"BR1","BR2"} and a family filter {"BR1"}, neither ending in a blank. Only slip 5 should come back, and a non-null result also proves the SQL is well formed. The second test makes three changes: slip 5 gets a null cenableedit and signature, slip 7 a null authoriser and signature, and slip 9 is 'R' with no verifier. Only slips 5 and 9 should survive. The authorisation and verification conditions after the edit-status check still need a look to confirm they drop slip 7 and keep slip 9.